NDRGameData does not compile against the current MSNote note model. The judge branch compares a note's category against a judge value, and the rolling-note check compares an integer direction field with an enum. Both checks should compare like with like so the game data builds and behaves correctly.

In the judge path, the else branch checks `childNote[curNoteIdx].CurrentCategory` against `MSNote.EX_JUDGE.EX_JUDGE_NORMAL`. That compares a category with a judge enum, which is wrong in type and probably wrong in meaning. The intent looks like "this note is the start of its group", so I will compare against `MSNote.eCategory.START`. That enum still needs a check that it has START with the intended meaning. Further down, `NOTE_DIRECTION` appears to hold an int. MSNote now declares `Direction` with `BEGIN = 0`, so I will cast `(int)MSNote.Direction.BEGIN` rather than change the field's type, which other code likely depends on.

The rolling branch is effectively dead for now. The NoteType comment says charts of this version have no rolling notes, so `NT_ROLLING` (3) should never match, but the code still has to compile. A test should confirm that a START-category note gets `CUR_NOTE_JUDGE` set to the passed judge and that other categories skip this.